When the settings file has fewer lines than expected, loading shows the read-error box, but the file then stays open. Saving the settings afterwards fails. After a failed read the file should be released, so the form still opens with the lines it did read and can save.

Load_Conf opens the settings file as a Stream, wraps it in a StreamReader and reads lines into ConfArray in a loop. The only sr.Close and stream.Close calls sit at the end of the Try block. A short file throws partway through the loop, so control jumps to the Catch, which shows the message box, and those closes are never reached. The handle stays open, and Write_Conf fails when it later tries to rewrite the same file.

I'll declare stream before the Try, initialised to Nothing, and close it in a Finally when it is not Nothing. That covers the success path, the exception path, and the case where File.Open itself fails. A Using block would also close it, but it would restructure the block. The Finally keeps the existing Catch and message box as they are. The StreamReader only reads, so closing the underlying stream is enough to free the file. A test should feed a short file and check three things: the error box appears, the boxes hold the lines that were read, and saving then succeeds.